After the initial world sync, totems that arrive with the sync have no aura state on the client. Aura lookups for them fail until each totem is removed and added again. Every synced totem should have a usable, empty aura state straight after the sync.

HandleInitialWorldSync clears the aura list, then walks totemDbRo.GetTotems() and adds each handle to activeTotemHandles. It never puts anything back into totemAuraStates. So each synced handle is active but has no aura entry, and TryGetTotemAuraState fails for it. The doc comment even records this as the known behaviour. Presumably only the normal add path creates an aura entry, which is why removing and re-adding a totem fixes it.

The smallest fix is to rebuild the aura list in the same loop. For each handle I append a ClientTotemState.ClientTotemAuraStateData with totemHandle set and everything else left at its defaults. That keeps the two collections in step without touching other code. I still need to check that the normal add path does not set up extra aura fields that an empty entry would lack, and I will rewrite the summary comment. A test should sync a few totems and confirm TryGetTotemAuraState succeeds for each one with an empty state.